In the merchant exchange screen, an item the player holds in several stacks is only counted from its first stack. A player with 5 and 3 experience scrolls cannot meet a 7-scroll requirement, even though they hold enough. Exchanges should count matching items across every stack.

In the counting loop, each item whose LogicID matches info.SkillID adds its OverlayNum to num. For stackable items the loop then breaks at once, so only the first matching stack is counted, as its comment says. Non-stackable items are summed one by one. The fix is to break for stackable items only once num reaches info.Level. That way it keeps adding stacks until the requirement is met. I prefer this to dropping the break and summing every stack, because it changes the existing early exit as little as possible. I also update the comment to match.

The test sets the requirement to 7 for SkillID 1061 and adds a stack of 3. The stack of 5 probably comes from the default package. It should pin down that the ItemNumber label reads 8/7, that confirming the exchange moves ExItemIdx to 1, and that exactly one scroll of 1061 is left. That last check means removal also has to take items across stacks, so I still need to look at the consuming code.